The enemy scripts use throwaway local names like `t_1`, `t`, and `__x` for values that carry real meaning, such as the movement coin flip, the hit-animation pick, and a horizontal offset. This makes the enemy behaviour hard to follow. The names should say what each value is, and gameplay should not change.

In `doshman_nev`, the coroutine waits 2 or 3 seconds. It then draws an int from `Random.Range(0, 2)` into `t_1` and, on "Main", uses it to decide whether the enemy steps one way or the other. The name `t_1` says nothing about that. I'll rename it `t_samt`, since it chooses a direction, alongside the existing `t_return`. This is purely a rename. The range, the `== 1` comparison and the branches stay exactly as they are, so behaviour cannot shift. I don't want a bool or an enum, because that would touch the logic in a change meant only for readability.

The same cleanup belongs in the sibling scripts. In `doshman_deed`, the hit-reaction roll `t` becomes `t_anim`, and the decode-increment-encode sequences for "t_h_d" and "t_d" collapse into single calls with identical effect. In `doshman_controller`, the field `__x` becomes `fasele_x`. Nothing new needs testing. Enemies should still pause, choose a side and animate as before.